The game-behaviour test class also holds a test that checks XML float attributes read with a dot under a German culture. It is a low-level parsing check, not game behaviour, and it switches the thread's culture mid-run. I want this suite to cover only game behaviour, and I want that check out of it.

Today the test XmlNumbersAreReadWithADotWhateverTheSystemsCulture loads a tiny XmlDocument and sets Thread.CurrentThread.CurrentCulture to de-DE. It then asserts that GetFloatAttribute("time") returns 1.5f and puts the old culture back in a finally block. Everything else in this class opens scenes such as "map" and checks GameObjects, so this test stands apart. It also changes the current thread's culture in a suite that drives the Unity host. The finally block restores the culture, but any work that runs on that thread while the culture is switched probably sees de-DE. I am deleting the test rather than reworking it in place, because it has no link to the scene-driven tests around it.

Once it is gone, the using directives for System.Globalization, System.Threading, System.Xml and GartaLin.Utils seem to serve only that test. Before I drop them I need to confirm nothing else in the class uses them, for example a Utils extension method. No new test is needed. The remaining suite still has to compile and pass.